The internet check in LevelManager blocks the main thread. When the network connects but never answers, the game freezes until the request gives up, and no "NoInternet" panel appears in the meantime. The check should run without stalling the frame. The offline panel should still show once the request fails, and the online path should behave as it does today.

Right now CheckInternetConnection calls CheckForInternetConnection, which opens a WebClient and runs a synchronous OpenRead. That call holds the Unity main thread until the response arrives or the request fails. A refused port fails fast. A peer that accepts the connection and never replies can hang for the whole request timeout. I'll make CheckForInternetConnection return Task<bool> and use OpenReadTaskAsync. CheckInternetConnection becomes async void so it can await the result, since it's a Unity-callable method with no caller waiting on it. I could move the work onto a coroutine or a thread, but async/await keeps the same shape and keeps the try/catch returning false. The continuation that instantiates "NoInternet" or goes down the other branch then runs after the await, not at once.

CheckInternet and IsFBConnect.Awake repeat the same probe, so they need the same change. A test should point the proxy at a listener that accepts connections and never answers. It should assert that the calls return quickly, then stop the listener, step the engine, and expect the NoInternet panels. Existing tests need an extra engine step before they assert UI state.